The player manager scripts (bass, drums, snare, fast, key, hi-hat, kick and others) do the same setup, miss and unlock steps, but each script names the same locals differently. The audio source array, the spawned miss marker and the next-level index each go by several names. The same concept should carry the same descriptive name in every script, so the copies are easy to compare and keep in sync. Behaviour must not change.

In this bass player manager, Start fetches the AudioSources into a local called allAC and indexes it for die, Drums, Bass and soundScore. On a miss, the instantiated X marker is held in tempX before its "XVFadeOut" trigger fires. When the level is won, the next build index is stored in sceneIndex, logged, turned into a string and used as the PlayerPrefs key. The sibling scripts do the same things under allAC, Sounds, newVar221, tempPicture, x, myInt and aux. In the snare script the name x even means the marker in one method and the unlock index in another. That makes the near-identical scripts hard to diff against each other and easy to misread.

I'll settle on audios for the AudioSource array, colliders for the BoxCollider array (this file already uses that), newX for the spawned marker and unlockLevel for the next build index. unlockLevel describes what the value is for, where sceneIndex reads as if it were the current scene. This is a rename only. The indices, the 0.3f volume, the trigger name, the Debug.Log calls and the PlayerPrefs key are all unchanged, and the existing comments about component order stay accurate. The risk is a missed reference leaving a compile error, so each renamed local must be replaced at every use within its scope. Since behaviour is identical, there's nothing new to test. A build and a quick play-through of a miss and a level clear should show the same X fade-out and the same key being set.